The call-signalling hub is hard to read because many local variable names are misleading or meaningless. A deserialized UserDto is called targetConnectionId, a bare connection-id string is called targetUserId, loop items for users, parties and conferences are called myUserId, device or ccc, and counts carry names like e, ct, ct2, isc and pp. When tracing call setup, screen-share stop and signal routing, readers keep misjudging what each value holds. Rename these locals so each name says what it actually contains. Behaviour, hub method signatures and messages sent to clients must stay exactly the same.

Several hub methods in this file mislabel their locals. In NewMemberAndCaller, AnswerCallNewMember and AnswerCall, the parameter targetConnectionIdStr is deserialized into a UserDto, yet the result is named targetConnectionId and then accessed as targetConnectionId.ConnectionId. In OtherMemberSendRequirement the same name holds a user record taken from _Users. In SendSignal it is the other way round: getTargetUserFromCallOffer returns a string that is passed straight to Clients.Client, so it is a connection id, but the variable is called targetUserId. Elsewhere, user loop items are called myUserId, TwoParty entries and conferences are both called device, and counts are called e, ct, ct2, isc and pp. None of this is a bug. It just makes the code lie about its data.

The need is purely about readability, so I only rename locals and change no logic. The object holding a ConnectionId property becomes targetConnection. SendSignal's string becomes targetConnectionId, which also matches the text its own log message already prints. The loop items become targetUser, party and conference, according to what each list contains. The counts get names that say what they count: callerCallCount for the number of conferences in which the caller's connection or user id appears, callerPartyCount for the number of parties in the given callid that involve the caller, and callerParties for the ordered list that feeds the CurrentCall loop. The boolean from IsCurrentCall becomes isCurrentCall. In the jArray loop, thisUserId holds a whole user, so it becomes thisUser.

I also considered renaming the targetConnectionIdStr parameters and the helper getTargetUserFromCallOffer, since they mislead too. Hub method parameters and method names make up the contract clients call over SignalR. Renaming the private helper is harmless in principle, but it is used from other places that would need checking, and I want this change limited to local scope. The CurrentCall loop variable in the callerParties loop has an odd capital letter too, but it is referenced in code further down, so I leave it alone this time. The log string "targetConnectionId.UserId:" in OtherMemberSendRequirement stays unchanged as well, because it is output text and some log search may depend on it.

Some cases need care. Reusing the name callerCallCount in three methods is fine because each sits in its own method scope. In AnswerCall, callerCallCount lives in a nested block while callerPartyCount is in the enclosing one, so the names do not collide. Within AnswerCall the names parsedContent and json already repeat across sibling blocks, and the new names must not shadow anything in an outer scope, or C# will refuse to compile. The conference name in removeThisContextIdFromCallOffer sits next to the conferences list and voidConferences and shadows neither. Every lambda that captures targetConnection inside locked(...) must be updated consistently, or the build breaks.

Nothing else should need to change. All the renamed identifiers are method locals, so no other file refers to them. The null-conditional targetConnection?.ConnectionId in OtherMemberSendRequirement keeps its ?., because that lookup can return null. The later non-null uses stay as they were, since I am not changing behaviour.

For testing, a successful build is the main check. Beyond that, existing hub tests should confirm the same client callbacks still arrive with the same arguments. That covers SendSignal routing ReceiveSignal to the id returned by getTargetUserFromCallOffer, AnswerCall sending CallAccepted or CallDeclined to the deserialized connection, and screen-share stop still removing parties whose CallId matches the item's callid.